The popup input controllers close their animated popup through a scatter of differently named hide calls: HideWithFadeReset, ResetAndHide, CompleteHideWithShowCallback, CompleteHide. These names suggest different behaviour but are used interchangeably for the same "close after submit" action, which makes the code hard to read and easy to misuse. Every one of these close paths in the profile love input popup should use the single standard Hide on the animated popup manager, matching the other popups.

In PopupProfileLoveInput, each submit or validation path deactivates the input field, dispatches an event with the text or a delayed message, and then closes the popup. Which close call it makes varies by path: HideWithFadeReset in one branch, ResetAndHide in three, CompleteHideWithShowCallback in another. Nothing in the surrounding code shows why one path would need a different teardown. Sibling popups such as PopupSaveSlotInput and PopupProfileSaveCutsceneInput have the same mixed set, including CompleteHide. FriendsLetterPopupManager also moves its configuration calls onto SetAnimationProperties. So the intent is one canonical API on the animated popup manager. I route every close here through Hide and change nothing else. The DeactivateInputField arguments (true or false) and the dispatch calls stay exactly as they are.

Keeping the variants and documenting them would leave the confusion in place. Instead I collapse them. The risk is that one variant did extra work, such as a fade reset or a show callback, that some caller depended on. I still need to check what Hide does in the manager, and whether the old methods are removed or kept for other callers, before I rely on it. A test should open the popup, drive each submit and error path, and assert that the expected event fires once and the popup ends hidden. It should also check that reopening afterwards shows it correctly, which would catch a lost reset step.